The debug-log loop builds the numbered log path twice: once for opening the writer and again in the catch block to check whether the file exists. The two copies could drift apart. The path should be computed once per attempt, and the loop's behaviour should stay the same.

Right now the loop declares logPath inside the try block and opens a StreamWriter on it in append mode. If that throws, the catch block cannot see the variable, because it is scoped to the try. So the catch repeats iniPath.Replace(".ini", count.ToString() + ".log") to test File.Exists. When the file is missing, the failure was not a lock, for example an unwritable folder, so the loop stops and logging stays off. Otherwise count goes up and the next number is tried.

I'll move the declaration and its comment above the try so that both branches use the same variable. A helper method would be more than this needs. Behaviour should not change: the same sequence of names, the same break conditions. A test should confirm three things. A locked WpfFile0.log leads to WpfFile1.log. A missing, non-creatable log stops the loop with debugLog left null. With no lock, the first attempt succeeds.